The mass-gift popup promises that every friend on a tile starts checked, but two paths break that. Pressing reload redraws friends on the existing tiles without checking them. A popup whose panel already holds friend tiles fills them without checking them, and they never report toggles. In both cases "send gifts" sends nothing. Friends on tiles should always start checked and be sent to.

The popup has three ways to fill its tiles. When friendButtonsList already has entries, as on reload, each tile gets a new random friend and is Reset. Nothing registers that friend in checkedFriends, and the stale entries from the previous draw stay. When the list is empty but existingFriendsPanel already has children, the tiles are positioned, added to the list, Reset and given a friend. They are never wired to CheckboxCallback, so toggling them changes nothing, and their friends are never marked checked. Only the fresh-build branch probably does this correctly. That explains why sending after a reload or from a prefilled panel never reaches integration/gift.

The fix is to make both branches behave like the new-tile path. In the reload path I clear checkedFriends first, then for each tile set the friend, Reset, call CheckboxCallback(friendInfo, true) and let the tile sync its toggle via CheckboxCheck. In the existing-children path I hook up the callback, set the friend before Reset (the old order reset before the info was set), and check it the same way. I also loosen the class summary so it no longer says "new" buttons. For tests, I extend the existing friends test: close the picker, hit reloadButton, assert the tile's UIToggle is on, send, and expect integration/gift plus GiftSentPopup. I also add a case that puts a friend tile into the prefab's existingFriendsPanel before opening the popup. It asserts there is a single tile showing device-b, checked, and that sending reaches the server.